The tree-view export methods in the EDIF data-model classes name their local node variables treeNode1 or treeNode2. These names say nothing about what the node is, and they sit right beside the treeNode parameter, which makes the methods easy to misread. They should use a clear, consistent name. Behaviour must not change.

In AutoEdifLogicAssign.Export_ToTreeView, the method takes a parent treeNode and calls AddTreeNode with the forced caption, ImageIndex() and this. It stores the result in a local named treeNode1. It then hands that local to each optional field: FLogicAssign_Target, FLogicAssign_Source, FDelay and FLoadDelay. Last, it returns the local. The numeric suffix only tells this node apart from the parameter, and the parameter is one character away. The sibling classes have the same pattern, and AutoEdifNetDelay uses treeNode2 instead, so the naming is also inconsistent.

I'll rename the local to childNode everywhere, since it is the node created under the parent. This is purely a rename. The order of the exports stays the same, and so do the null-conditional calls and the return value. I'll keep the ordering comment in NetDelay. The work is mechanical across many classes, so the main risk is a missed reference and a compile error. A build catches that, and an existing tree-export test, if one exists, should still produce the same tree.